The AI snake's movement code stores values in one-use temporary locals just to read a single field: the optimal path's x and the rigid body's z velocity. The result is harder to read. Tidy these spots without changing behaviour, matching the cleanup going on in the player ball code.

In the AI movement routine, when the snake's _lastHitTime is above 1.0f, the code calls GetOptimalPath() into tempV only to copy tempV.x into _destPosX. Further down, it copies thisRigidBody.velocity into a Vector3 named velocity and then reads velocity.z into currentZVelocity. Neither local is used again in the lines I can see, so each adds a name with no purpose. I'll read the field straight from the expression at both places. Because Vector3 is a struct, reading .x or .z from the returned value gives the same number as reading it from a copy. GetOptimalPath is still called once, under the same condition. The player ball code gets the same treatment.

One thing I still need to check is that nothing later in the method uses the name velocity or tempV. If something does, it would break the build, or bind to another symbol. This is refactoring only, so a test just has to confirm that _destPosX and currentZVelocity keep their current values.